When `--platform` is given a name that is not a known device, the host program throws an unhandled exception from the enum parse and dies. It should instead print the accepted device names and keep starting up, the same way the host now answers other mistyped input.

Today the argument loop calls Enum.Parse on the word after `--platform`. A misspelt platform throws ArgumentException, so the user gets a stack trace and no hint of what names are accepted. I'll switch to Enum.TryParse with ignoreCase into a local and assign the platform only when it succeeds. On failure I print a message built from Enum.GetNames(typeof(RuntimePlatform)), so the list of valid names can't drift from the enum. This matches the interactive commands (key, hold, let, drag), which are also being changed to answer with what they take instead of throwing.

I keep the ++i inside the TryParse call so the bad value is still consumed and not read as the next option. I deliberately don't return 2 here, because that exit code stays for unknown options. The platform then keeps whatever value it had before. Enum.TryParse also accepts numeric strings, which I think is acceptable.